When a user changes a document's protection (adds a password, removes encryption, or changes permissions) and nothing else, the session does not treat the document as having unsaved changes. Save prompts and dirty indicators stay quiet, so the new protection can be lost on close. Changing the save protection should count as an edit that leaves the document needing to be saved. Opening a password-protected file must not count as one.

Today `Security` is a plain auto-property on `DocumentSession`. Setting it does not touch `_dirty`, so a security-only change never marks the session modified. The obvious fix is to set `_dirty` in a setter. But the constructor also assigns `Security` when a file opened with a password has full rights and `!KeepsOriginalEncryption`. Routed through the new setter, every such file would look modified the moment it opened. So I'll give the property a backing field `_security` and have the constructor write the field directly, bypassing the dirty flag.

While rewriting that constructor branch, I'll build the options from `SecurityOptions.KeepPassword(password)` and take only `Level` from `SecurityService.Describe(...)`. Right now it copies the whole described object and overrides both passwords. I still need to check that `KeepPassword` exists and carries the equivalent passwords and permissions. Setting `Security` to the value it already holds, or to null when it is already null, will still mark the session dirty. That is acceptable for a user action. Tests should pin three things: opening a password file leaves the session clean, assigning `Security` marks it dirty, and setting it to null also marks it dirty.